The level loading code reads fine at runtime, but its names mislead anyone maintaining it. In the method that builds a level from a layout image, the content manager is just called "temporary". The image is called "levelTexture" even though it is only read for its pixel data and never drawn. And the value that places each cube stack is called "direction" when it is really a position. I want these locals renamed to say what they hold, with level generation behaving exactly as it does now.

Today LoadLevelTexture creates a throwaway ContentManager from the game's service provider and root directory. Through it, it loads the named texture from the Levels folder, copies the pixels into a uint array, disposes the texture and unloads the manager. It then uses the texture's height minus yBuffer as StackHeightStart and hands the pixel data to ExtractStackData. In the later placement loop, a pixel whose colour has an entry in dictStacks gets a Vector3 built from its x and z and from bufferSize. That vector is named direction. lbdPosition is derived from it by subtracting half of size on each axis, and cubes are laid out from there. The vector is the stack's base point in world space, not a heading, so "direction" sends a reader the wrong way.

I will rename the manager to layoutContent, the texture to layoutTexture and the vector to stackPosition. Those names say what each thing is: content loaded only to read a layout, the layout image itself, and where a stack sits. I am keeping this to renames inside the method and leaving out restructuring such as pulling the pixel read into a helper. That way the change stays easy to review and there is no risk to behaviour. Every arithmetic expression, constant and call order stays as it is.

All three names are local to LoadLevelTexture, so nothing outside it has to change. I still need to check that no field or other member already uses layoutContent, layoutTexture or stackPosition, so the new locals do not shadow something by accident. Since behaviour is meant to be identical, a useful check is to load an existing level and confirm the cube positions and types match what the current code produces.